The rating shape model and the other SydaRel and ZalbeVik view models still load their icons through the WPF-specific resource helper in PuCommon's Views layer. That couples model and view-model code to a PuCommon view assembly just to fetch image sources. We want these classes to get their images from the resource manager that lives on the ZaltaVan model side. Every rating, ranking, favorites, flag, target and range image should look exactly as it does today. The aim is to cut the dependency on the PuCommon Views resources namespace.

The Rating class today holds six static readonly ImageSource fields: circle, heart and star, each with a disabled twin. They are built once per type through ResourcesManagerWpf.GetImageSource from PuCommon.Views.Resources, so every Rating instance shares the same objects. The only reason the model file pulls in a view namespace is that helper. The same pattern recurs in the rating and ranking view models, Ranking, the table-of-contents chooser, the language flag model, the Excel link selector and the Move view model.

I'm swapping the using for ZaltaVan.Model.Resources and calling ResourcesManager.GetImageSource with unchanged file names. I'm not touching the static-field design or Ranking's per-instance loading. Those are separate concerns, and changing them now would muddy a mechanical move. I'm assuming ResourcesManager resolves the same plain file names and returns a frozen or otherwise shareable ImageSource. The static fields are shared across threads and bindings, so that needs a look in the ZaltaVan implementation. The flag model passes a fully qualified "PuCommon.Resources.Images.Flags." prefix. Whether the new manager still resolves resources embedded in PuCommon under that path also needs checking.

Some files also move their Common and Helpers usings to ZaltaVan, so project references have to allow that. A useful test would construct each Rating type and assert that enabled and disabled images are non-null and distinct. It would check that two instances share the same reference. It would also load one flag image to confirm that cross-assembly lookup works.